Callers that load a view and need one of its UI arrays ready have to find the array and initialise it themselves. Nothing tells them when that is done. The arrayInited flag also stays false after InitArray runs. I want one call that finds and initialises the array under a named view, and a way to be told when it is ready.

Today UIArray has an empty InitArray, and its public arrayInited field is never set, so anything that checks the flag sees false forever. There is no single entry point for a menu state that has just loaded a view. It has to find the view by name, walk to the child path, get the UIArray component and initialise it. It also has no hook to learn when that has happened. I'll add a static Make(viewName, path) that does the lookup and initialisation, then raises a static OnLoadDone event carrying the view's UISubscreen. I'm choosing a static event over a callback parameter so that several listeners can subscribe. The event is null-checked. I'll also set arrayInited inside InitArray itself, so direct callers get it too.

Make assumes the view and path exist. If they don't, GameObject.Find or transform.Find returns null and the call throws. The view may also lack a UISubscreen, in which case the event still fires, but with null. Static listeners should unsubscribe or they will pile up. A test should check that Make sets arrayInited and raises OnLoadDone once, with the right subscreen.